In the automatic logging code of the NDEF demo control, the local variable that holds the log file name is called `timestamp`. It actually holds a full file name: an optional dataset number, the transponder ID and a formatted time, ending in ".xml" and later switched to ".csv". The misleading name makes the save path hard to read and easy to misuse when someone edits this block. The variable should be renamed to say what it holds. Behaviour must not change: the same XML and CSV files get written to the same locations.

When a log entry is saved, the method builds three strings. `filenameMain` is the Microsensys documents folder for the app. `filenameSub` is a date subfolder, optionally under the datasets file name. The third, now called `timestamp`, is set in both branches of the if/else inside the switch to a string.Format result: the dataset number (if any), the transponder ID with spaces removed, and the time as "yyyy_MM_dd__HH_mm_ss", ending in ".xml". It is passed to XML.SaveToXML joined to `filenameMain`. Its extension is then swapped to ".csv" and it is opened again with a StreamWriter. So it is plainly a file name, and calling it `timestamp` invites a later edit to treat it as a bare time value, for example formatting it again or using it as a folder name.

I will rename it to `filename`. That fits the existing `filenameMain` and `filenameSub` naming better than a longer name like `logFileName`. I will check that no other local in the method is already called `filename`. I am only renaming, so I must update every place that reads or writes it: the declaration, both assignments in the switch, the SaveToXML path, the Replace call and the File.Open path. Missing one would be a compile error, not a quiet change in behaviour, so the compiler will catch any slip.

The values being built stay the same. That includes the format strings, the ".xml"/".csv" replacement, FileMode.Create, UTF8 encoding and the list separator taken from the current culture. Nothing outside the method can see this local, so no other file needs changing. A regression check should confirm that one logging operation still writes an XML and a CSV file with the same names as before, both with and without DatasetsFileName set.